The entry forms use a boolean field called `flag` to remember whether the next line add should overwrite a row the user double-clicked in the grid or append a new row. The name says nothing about that meaning. In at least one validation routine a local variable also called `flag` hides the field, so readers have to untangle `this.flag` from `flag`. I want the field to carry a name that says it means "an existing grid row is being edited." Behaviour must stay exactly as it is.

Today each form declares a `flag` field next to `StatusCheck`, and `RefreshForm` clears both. Double-clicking a real grid row sets `flag` to true and records `RowNo`. `ProductAdd` then overwrites row `RowNo` when `flag` is true and resets it, or appends a row when it is false. The duplicate-GR checks skip their scan of the rows while editing. The trouble is only the name. In one duplicate check a local `var flag` records whether a duplicate was found, while `this.flag` picks the mode. That shadowing needs a comment just to explain it and is easy to misread.

I am renaming the field to `EditingRow` in every form that has it. That covers the declarations, the resets in `RefreshForm`, the double-click handlers, the add routines and the validation checks. Renaming the local instead would remove the shadowing but leave the field's meaning unstated. Renaming the field does both at once. After that, the local `flag` in the duplicate check no longer clashes, so its explanatory comment can shrink. The doc comments and inline comments that mention `flag` have to follow the rename so they stay accurate.

Nothing about the logic changes. The same conditions, the same resets and the same `RowNo` handling remain. Before finishing I still need to search for any other `flag` use in these classes that I might miss, because a leftover one would no longer compile. A test should pin down the existing behaviour. An add without a double-click appends a row. A double-click followed by an add overwrites that row and clears the mode. The add after that appends again, and resaving an edited row unchanged is not reported as a duplicate.